In the view model namespace Alvoro.ViewModels, the two switch-image properties for the aircraft and pilot photo filters have no XML doc comments. Nearby members do. Add matching summaries so documentation and IntelliSense cover every public member and the file reads consistently.

The view model exposes OnlyAircraftWithPhotosSwitchImage and OnlyUsersWithPhotosSwitchImage as expression-bodied properties. Each returns "yes.png" when its flag (OnlyAircraftWithPhotos or OnlyUsersWithPhotos) is true and "noSubtle.png" otherwise. Members around them, such as OnlyAircraftWithPhotosMenuImage, carry /// <summary> blocks, but these two have none. That leaves gaps in generated docs, and probably triggers missing-comment warnings if those are enabled.

I'm adding short summaries that say which switch each image belongs to. The users flag drives the pilot switch, so I'll describe it as the pilot switch's image rather than repeat the property name. Behaviour stays exactly the same, so there's nothing new to test. At most, an existing check that the image names flip with the flags keeps passing. Other files in this change probably get similar comment-only touches and need no logic review.